The date-parsing helpers hold their result in a throwaway local before returning it, and some code keeps locals that are never used. This is minor clutter across several files. I want it tidied so each helper returns its value directly, with no change in behaviour.

In SendGiftItem, getTimeFriendGift declares a DateTime _day at the top. It reads the stored string for "DAILY_SEND_FRIENDGIFT_TIME" plus idFriend[0] and, when something is saved, splits it on ';'. It then builds the date into _day only so it can return it on the next line. That temporary adds nothing. The same pattern appears elsewhere: getLastTimeGift in ManageUI, the spin-time getter in DailyGiftController, and a sprite helper and CheckTime in FBController. ManageUI also computes randomads and never reads it.

The fix is to return the new DateTime expression directly and drop the early declaration. I'm keeping this strictly cosmetic. The parsing stays the same, the early return for an empty string stays the same, and int.Parse still throws on malformed values as it does today. I'm not adding TryParse or validation here, because that would change behaviour and belongs in its own change. A test should confirm that a saved "y;m;d" string yields the same date as before and that an empty value still takes the existing early path.